The grid cell and header builders in ProTrade refer to `Layout.PaddingProperty` by its short name. Inside the `ProTrade` namespace that name is now probably ambiguous or resolves to the wrong type. The cells need to keep binding padding to the "CellPaddingRow" resource and build cleanly again.

Each header and cell builder creates a StackLayout and calls SetDynamicResource on it with `Layout.PaddingProperty` and the "CellPaddingRow" key, plus `VisualElement.BackgroundColorProperty` with "EntryBG" for headers or "Accent" for cells. The bare `Layout` is resolved from inside `namespace ProTrade`. Something named `Layout` is probably now visible there first, so the lookup stops binding to Xamarin.Forms. I will check what introduces that name.

Writing out the full name, `Xamarin.Forms.Layout.PaddingProperty`, makes the intent explicit. A using alias would also work, but it would need repeating in every file. I will not rename the conflicting symbol, because other code may depend on it. `VisualElement` is probably not shadowed, so it can stay short. The same reference appears in many sibling cell files, and all of them need the same edit. A test should confirm the project compiles and that padding still updates when the "CellPaddingRow" resource changes.